Two problems on start-up and in the GM console. The local notifications are cancelled after the noon-feast reminder is scheduled, so the reminder the table sets up can be wiped on the same start. Cancelling what an earlier start left behind has to come first. Also, typing the client-only command SellAllHero in the GM console (Ctrl+Shift+G) should not go to the server as a GM command. It should sell, in one request, every sellable hero that is not in the formation.

The notification test only checks that "Notifications cancelled" and the noon-feast "Notification scheduled" line both appear in the first session's output. That passes even when the cancel comes after the schedule, and that order would drop the reminder we just set. The start-up code should cancel leftovers from an earlier run before it schedules from the table. The test should pin that order by comparing the index of the cancel line with the index of the first schedule line. Containment alone proves nothing here. The second session's check that nothing is scheduled stays as it is.

For the GM console, the command box sends whatever is typed as a CGMCommand and does not send an empty line. SellAllHero only makes sense on the client. It has to pick the heroes itself and send one CSellHeroes request, rather than a server command the server probably does not know. I would route known client-only names to a local handler before the send and leave everything else as it is. That is simpler than teaching the server the command, and it reuses the normal sell request.

Edge cases are heroes in the formation and heroes that cannot be sold, and both must be left out. The sale also has to be a single request, not one per hero. In the existing test I would type SellAllHero after addmoney. Then I would assert that CGMCommand is still received exactly once, that CSellHeroes is received exactly once, and that it carries heroIds 1004, 2011 and 2012 for the signed-in fixture. I still need to check that list against the fixture's formation.